The VIP tier board can show numeric perks but has no proper way to show yes/no perks. A tier that grants such a perk should list it. A tier that grants it for the first time should highlight it and mark it as new, as numeric perks already are. Tiers without the perk should not show it.

Today the board fills each perk row through SetInt. It reads a property of mLvInfo by name, writes into the Text at Props[idx], and uses the badge at NewImgs[idx]. When the badge is active, it moves the text to the first sibling. That suits numbers, but a boolean property pushed through the same path would show a raw value, and the row would appear even on tiers that lack the perk. So I am adding a sibling method that uses the same reflection on mLvInfo and mPreInfo and converts with Convert.ToBoolean.

When the tier lacks the perk, the row is hidden and the method returns early. I need to check whether the badge sits under that row; if it does not, it should be hidden too. When the tier has the perk, the method compares it with mPreInfo. A null previous tier counts as not having the perk. If the previous tier had it, the text stays plain. If not, the text gets the "9B3737FF" colour, the badge shows, and the text moves first.

Callers still need to pass a property name that exists, since a wrong name makes the property lookup null and the code then throws. Tests should cover four cases: newly granted, inherited from the previous tier, absent, and the lowest tier with no previous.